A datastore field whose type is set to a mixed-case type name, such as "buttonLabel", is not recognised by the back-office editor. The stored type is looked up in lower case, so the field's type is missed. Type names should resolve regardless of case so that every registered field type works.

AllGetter builds a ConcurrentDictionary of DatastoreItemField types. Each type is keyed by its full name and by the Type on its attribute, and TryAdd keeps the first entry when two share a key. The dictionary uses the default comparer, which is case-sensitive. DatastoreField.Type is read lower-cased, so a type registered as "buttonLabel" is looked up as "buttonlabel" and is not found. Other mixed-case keys, probably "ArgyleFoxUsers", have the same problem. I could lower-case the keys when adding them, but then the lookup depends on the caller lower-casing too. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup in one place.

One edge case: two types whose keys differ only in case now collide, and TryAdd keeps the first one silently. I still need to check that no registered types do that. A test should create a datastore with every field type, mixed-case names included, and check that the editor returns each field's type in lower case.